When the VRIK reference on the wrist rotation limits component is already set before the limits are enabled, enabling them never creates the wrist limits. Enabling should always set up the wrist limits once, whether or not the VRIK reference was assigned beforehand.

Right now EnableRotationLimits calls Init only when ik is null. Init fetches VRIK with GetComponent and runs SetupRotationLimits, which adds RotationLimitSpline components to the hands. If ik has already been assigned, probably through the inspector or by other code, Init is skipped entirely. In that case no limits are ever added. The guard ties "setup done" to the wrong state. I'll key the guard on wristRotationLimits being null or empty instead, since that is what setup is meant to produce. Init should also keep an existing ik and only fall back to GetComponent when it is null. I also need to update the comment in SetupRotationLimits that describes the guard.

I still need to confirm that SetupRotationLimits actually fills wristRotationLimits. If it doesn't, the new guard would rerun setup on every enable and stack duplicate components. There is another edge case: if wristRotationLimits is populated by hand, setup is skipped, which is probably what's intended. A test should pre-assign ik, call EnableRotationLimits, and check that the limit components exist. It should then call the setup path a second time and assert that no additional RotationLimitSpline components appear.